The project-tree edit operations (add, move, rename, delete, status, source-group adjustment) are being gathered into one shared base with a single set of member names. Each project kind currently overrides its own differently named members. The mbed libraries folder still uses its old names, so its overrides no longer match the shared members. It would either fail to build or silently lose its behaviour. It needs to hook into the common operations under their shared names while keeping everything it does today: importing libraries, moving or removing library folders, renaming, and passing its managed library list to build targets.

Today MbedLibrariesFolder overrides AddFiles, RenameFolder, GetItemPath, SetDisplayName, TryGetStatus, ResetState and ApplyLibraryFilter. The shared ProjectOperationsBase now declares the same operations as AddItems, MoveItem, GetItemFullPath, RenameFileReferences, GetItemCategory, ClearPendingSources and UpdateTargetSources. EspIdfComponents is moving to those names too. If I leave the old names, the `override` keywords have nothing to bind to. Worse, if some of them happened to survive elsewhere, the tree would call the base defaults. Those defaults throw NotSupportedException on add and move and rename the file on disk. That would break library handling quietly.

The fix is a pure rename of each override to its matching base member, with the bodies unchanged. I considered keeping the old methods and adding thin forwarding overrides. That only keeps two vocabularies alive, and no other project kind keeps one, so I won't. The calls back into the base have to follow the rename: base.GetItemCategory, base.ClearPendingSources and base.UpdateTargetSources. Otherwise they point at members that are gone.

Some behaviour must carry over exactly. MoveItem still treats a null new name as removal and moves nothing. It does not call the base, which would throw. RenameFileReferences still only renames the folder entry and sets rebuild to false. This differs from the base default, which requests a rename whenever newPath is non-null. GetItemCategory still returns false when the base refuses, and otherwise reports Present. ClearPendingSources still clears _ManagedLibraries after the base runs. The parameter types in MoveItem, RenameFileReferences and GetItemCategory use unclear names (t91, .o, .p1). I still need to confirm they resolve to the folder and file entry types the base signatures expect, or the overrides won't bind.

A test should drive the operations through a ProjectOperationsBase reference, not the concrete type, so that each override is actually selected. UpdateTargetSources should write the managed library array into the groups' matching entries. ClearPendingSources should leave the list empty. Removing a library folder should move nothing. Renaming should not request a disk rename.